In the number-place grid, a cell marked as fixed (a given) is still treated as editable, because the fixed-cell check always says no. Also, pressing Left with nothing selected yet does not reach a valid cell. Fixed cells should be recognised as fixed, and the first Left press should select a real cell.

CheckFix currently returns false unconditionally, so any caller that uses it to protect given cells never sees one as fixed. The data is already there: blocks[nowSelectBlock].GetAllNumbers()[nowSelectNumber].NumberData.Fix. I'll return that flag directly. This assumes both indices are valid when CheckFix runs. While nothing is selected, nowSelectNumber is -1, so callers probably need to check that before calling. That still needs a look.

The -1 state also breaks Left navigation. The wrap branch tests nowSelectNumber % 3 == 0. In C#, -1 % 3 is -1, so the wrap never fires and the index would move to an invalid value. Changing the test to <= 0 sends -1 through the wrap: -1 / 3 * 3 + 2 gives 2. What nowSelectBlock starts at needs checking, because it decides which block the first press lands in. I'd rather widen the existing condition than add a separate no-selection branch. A test should cover the first Left press from no selection, wrapping from column 0, and CheckFix returning true for a given cell.